Dan's sideways shove expects blocks to report whether physics currently has them (falling after a crash or pushed off the edge) and to accept a push in a given direction, or in a random one. Blocks offer neither today. The hint system also never learns that a block was pushed, or pushed off an edge. After a slide, a block's grid position stays at its old cell, so later lookups by position miss it.

Dan's shove now works from his grid position. It skips a neighbour that is falling or locked, then asks both blocks to move left or right. The block offers only ShoveSequence(x, y), which takes raw grid offsets, plus a random MoveSequence. There is no direction-based entry point and no way to ask whether physics owns it. The clearest sign of "physics owns it" is the rigidbody no longer being kinematic, so I'll expose gravityPull as the negation of rigidbody.isKinematic rather than track a separate flag that could drift.

The new Move(direction, random) maps AchievementHelper.Direction onto ShoveSequence offsets. Rows grow downward, so Up is (0, -1) and Down is (0, 1); Left and Right are ±1 on x. When random is set, it starts MoveSequence instead and ignores the direction. Dan always passes false today, but keeping the flag matches his call. Move also sets Hint.HelpVars.pushed, so every push reaches the hints in one place. The edge-fall branch sets Hint.HelpVars.pushedEdge just before it starts sliding to the target and nulls its grid cell.

The slide path picks checkPos, records it as _moveTarget and waits for ShoveToSequence. It never updates position, so the block still thinks it sits where it started. Dan's next GetBlock by gridPosition, and the ApplySide(block.position, side) passed to achievements, probably read stale data. I'll assign position = checkPos once the slide finishes. I should confirm the position setter updates the grid cleanly without a second write. Tests should check that a block pushed right lands with its position one column over, that a falling block reports gravityPull and isn't moved, and that the push flags are set.